Character fade-outs can stall. When a character's fade step is small, or its end alpha is low, the per-frame decrement rounds to zero. Its alpha then never drops, the fade never finishes, and the character stays visible. This affects outgoing characters during a transition, outgoing characters with no replacement at their position, and incoming characters under the FO effect. Every fading-out character should always make progress toward fully transparent.

Right now each fade-out step subtracts (int)Math.Round(alpha_cha_add[m] * 2 * (alpha_cha_end[m] / 255.0)) from alpha_cha[m] and then clamps the result at 0. This happens in three places. The first is PrevInfo when flg_end_eff_cha is not set. The second is PrevInfo when no incoming character stands at the slot. The third is DrawInfo under FO. The step scales with alpha_cha_end. If alpha_cha_add is small or alpha_cha_end is low, the product falls below 0.5 and rounds to 0. Alpha then stays where it is, and whatever probably checks for the fade reaching 0 never fires. Zero values of alpha_cha_add would cause the same stall, and negative values would raise alpha instead.

I want to keep the existing scaling and only guarantee a minimum step of 1 by wrapping the rounded value in Math.Max(1, …). I prefer this to changing the rounding to a ceiling, because it leaves every non-degenerate step exactly as it is. The existing clamp at 0 still catches the last step overshooting, so it stays. All three sites need the same treatment to stay consistent. I should check whether any fade-in path has the same rounding problem. A test should set alpha_cha_add to 1 with a low alpha_cha_end and confirm that alpha_cha reaches exactly 0 in a bounded number of frames. It should also confirm that larger steps keep their old values.